In the Egg_Carton class, the counter that tracks eggs is called _generated_ball. The name looks like it was carried over from a ball-based item and does not match what the class does, which is launch four eggs. Anyone reading Egg_Code, Generate_Eggs or the landing logic in Update has to work out that a "ball" is really an egg. I'd like the field renamed so it plainly describes eggs, and the comments that mention it updated to match. Gameplay must behave exactly as it does now.

The private int field _generated_ball in Egg_Carton has two jobs. In Egg_Code it is set to 0 before Generate_Eggs runs. Generate_Eggs then uses it as the index of the next SingleEgg in _list_of_target that needs a target cell. It keeps drawing random row and column values until CheckSimpleBlock accepts a cell, and it recurses while the counter is below 4. After that, Egg_Code sets the field back to 0. In Update it counts landed eggs: each landing writes "Move_Easter_Egg" into GamePlay._matrix and increments the counter. When it equals 4, is_egg_generated is set to false.

Nothing here involves a ball, so the name is misleading. The fix is a pure rename to _generated_egg, covering the declaration, every read and write, and the two comments that mention the field: the landing-count note in Update and the summary on Egg_Code. I considered splitting the field into a separate target index and a landing counter, since the comments say it is reused. That would change structure and behaviour around the double reset, and it goes beyond the request. A rename keeps the risk at zero.

The field is private, so other classes cannot touch it by name, and nothing outside this file should need to change. It is worth a quick search in case any reflection or string-based access uses "_generated_ball". That seems unlikely, but I should check before assuming. All comparisons against 4, the increments and the resets stay as they are, so the targeting loop and the landing threshold keep their current meaning.

A test should check that behaviour is unchanged. After Egg_Code, four targets are chosen, each one accepted by CheckSimpleBlock. After four landings, the matrix holds "Move_Easter_Egg" at those cells and is_egg_generated is false again. Compiling cleanly with no remaining references to the old name is the main check for a rename like this.